A tutorial hint button set to react on pointer-down ignores its minimum hold time. It acts the moment it is pressed, even though TimeMinBtnHold is meant to require a held press first. Letting go early should also leave the hint in place. The hint should act only once the button has been held long enough, and when there is no action delay it should act right then. An early release should never count as a finished hold.

Right now OnPointerDown calls GetReadyToPerformAction for a PointerDown hint before it arms timerBtnHold. The readiness check probably sees a hold timer of zero, reads that as no hold pending, and acts on the press. OnPointerUp clears the timer to zero on release, and zero is the same value that means "hold complete". A pointer-up hint released early could probably pass the check the same way. Update counts timerBtnHold down whenever it is positive. When it reaches zero it only clamps the timer to zero and sets timerActionDelay to TimeActionDelay. For a pointer-down hint, whose event is already over, nothing then triggers the action.

My plan is to arm the timer first in OnPointerDown, so the readiness check sees a pending hold. I also add an isBtnHeld flag. Release then stops the countdown instead of zeroing the timer, and the leftover time keeps marking the hold as unfinished. Update counts down only while the button is held. When the hold completes for a PointerDown hint, I call PerformAction directly. I still need to check that PerformAction respects a non-zero action delay. A zero TimeMinBtnHold stays unchanged, because the timer never goes positive. The test should cover two cases. A press released after 0.1s leaves the hint visible. With a 0.3s hold and no delay, the hint is still shown right after the press and hidden after 0.4s.